The cutting-data importer engine cannot apply a tool assembly to the current operation, so there is nothing managed callers can use to learn whether that worked. Add an apply-assembly entry point. It should report success, or an error with its code, text and localization flag, so hosts and tests can act on the outcome.

Right now ResultAdapter only has a constructor that takes a raw NativeResult pointer, and that constructor does nothing beyond passing it to the base. Value and Error are never filled in from the native result. The new ApplyAssembly on the engine adapter writes the result into a stack block and wraps it in a ResultHandle. So ResultAdapter needs an internal constructor for a handle. Both constructors should then fill Value and Error the same way. I'll put the reading in one static Read helper that asks NativeResult_GetError for the error. A null error means success and gives a NoReturnValuePlaceholder with no error. A non-null error gives an ErrorAdapter with no value. The handle constructor gets its pointer from GetNativeInstancePtr.

ErrorAdapter has to copy the code, text and localized flag at construction time, because the native result lives only on the caller's stack. That copy probably needs a check. A test should apply an assembly through the engine and assert that a successful call gives a non-null Value and a null Error. If a failing case can be produced, it should assert the ErrorCode and Text as well.